Bullets that start automatically without a parent script never advance their own timer, so anything timed from it (such as a self-destructing bullet that should only hit after a short delay) fires immediately or not as designed. Those bullets should count time from their activation onward. Separately, the turn toward the player's centre should really stop at ±45 degrees; today it never stops.

In FixedUpdate, the NoParentScriptStartAutomatically branch assigns BulletTimer = ActivateTimer on every tick. The activation check passes, but the timer is pinned there, so any behaviour keyed off BulletTimer past activation never sees time pass. I want the first tick to land at ActivateTimer and later ticks to keep counting, so I take the larger of BulletTimer plus Time.deltaTime and ActivateTimer. Simply assigning once would need an extra flag; the max handles both the first tick and the rest. The other spot that does the same assignment gets a max without the increment, so re-entering it never pulls an already-running timer back down to ActivateTimer.

The rotation code compares thisTrans.rotation.y, a quaternion component between -1 and 1, against ±45, so the limit never applies. It also looks at y while the turn is about Vector3.forward. I use Mathf.DeltaAngle(0, eulerAngles.z), which maps the 0–360 Euler value to a signed angle, so the check works on both sides of zero. A test should pin down the timing: an auto-start, self-destructing bullet placed 0.8 units from CenterOfRoy at speed 1.5 leaves the player alive after 0.45 seconds and dead after a further 0.3.